When a project lets go of its files (its file manager is set to null), an ordinary project is left with nothing to read them. Anything that touches its files or settings afterwards, including a reload, has no reader to work with. Only zipped resources recover, and only through their reload. Every kind of project should read its files again on the next use, each with the right kind of reader.

Today `ScrText` keeps `FileManager` as a plain property. A protected constructor takes a file manager, and only calls `Reload` when one is given. `ResourceScrText` passes null, calls `Reload` itself, and overrides it to make a `ZippedProjectFileManager` when `FileManager` is null. So "null until Reload" only holds for resources. A base `ScrText` that gets `SetFileManager(null)` would build `ProjectSettings` from null on its next `Reload`, and any other reader of `FileManager` sees null. Patching the base `Reload` the same way would still miss those other readers. I would rather make the property lazy: the `_fileManager` field plus a virtual `CreateFileManager` that makes a `ProjectFileManager` for `Directory`. Setting it to null then just drops it until the next access. The resource overrides the factory to return its zipped manager. That lets both the two-argument constructor and the virtual `Reload` go, so the constructor always calls `Reload`.

One edge needs care. The base constructor's `Reload` now calls the overridden factory before `ResourceScrText`'s own constructor body runs. Its `GetZipPath` probably relies only on state that exists by then, such as `Name`, but that needs a look. Tests should pin down that after `SetFileManager(null)` a plain project hands back a fresh `ProjectFileManager` and a resource a `ZippedProjectFileManager`, and that `Reload` works after release for both.